The device network settings code still uses the old ISAPI configuration command IDs, the old timeout argument name on DeviceCmdManager.SetDevCommand, and the removed LoginMode._SDK value. It no longer builds against the reworked SDK layer that the rest of the setup code now uses. Reading the Wi‑Fi access point list, getting and setting network parameters, and setting ports should go through the unified ALVOVIA command set, like the log and radar setup paths. This keeps the network settings page working, and it must keep the current timeouts and the forced logout after an IP change.

The network setup business class sends four kinds of request. It fetches the access point list, reads the device's IP and port configuration, writes that configuration, and sets the device port. It takes each command ID from ISAPIDefines.ISAPI_CINFIGURATION: NET_DVR_GET_AP_INFO_LIST, NET_DVR_GET_DEVICE_CFG, NET_DVR_SET_DEVICE_CFG and NET_DVR_SET_DEVICE_PORT_CFG. It passes extra timeouts to SetDevCommand through a named argument called timeout. After writing the IP settings it logs the device out with LoginMode._SDK. The file also pulls in DeviceDefines with a using static directive.

The surrounding code has moved to a single command enumeration, CynoNia.SDK.ALVOVIA_COMMAND_ID. The log and radar files now build their IDs from IVY_CTRL_MSG_* members, and their results use ALVOVIA_RESULT codes. SetDevCommand's optional parameters have new names as well; the radar code now passes bIsCallFromSetup where it used to pass i_bIsCallFromSetup. The timeout parameter is now called nTimeOut. LoginMode has also changed: the log reader now passes LoginMode.Final where it used to pass PrivateMode. That probably means _SDK no longer exists either. As a result this file is left on names that the rest of the project has dropped.

I'll map each old ID to its counterpart. The AP list becomes IVY_CTRL_MSG_GET_WIFI_AP_LIST. The basic device info read and write become IVY_CTRL_MSG_GET_NET_PARAM and IVY_CTRL_MSG_SET_NET_PARAM. The port write becomes IVY_CTRL_MSG_SET_PORT_INFO. I won't add a translation table from ISAPI values to the new enum. The other files switch straight to the new enum, and a second mapping layer would only hide mismatches. Request payloads, parsing through ParseCmdRespToResult, and the error handling stay as they are. The timeouts keep their values: 25000 ms for each AP page and 40000 ms for the IP write, which leaves the device time to apply new network settings. Only the argument name becomes nTimeOut. For the logout I'll use LoginMode.LoginForPlay with the same three flags (true, false, false). I still need to confirm that this is the mode whose handle the setup commands actually use. Otherwise the forced reconnect after an address or port change could drop the wrong session.

Some details need care. The AP list loop reuses the same nCommandID for its paged requests that it uses for the first request. So the new AP list ID has to accept both the plain channel/model request and the paged JSON that ends with "cnt":5. A nonzero result from the first request still skips the paging entirely. In the port setter, the early return with 267386882 stays as it is. That value sits outside the new result enum, so I'll leave it alone here rather than guess at an equivalent. The logout after the IP write still runs whether or not the write succeeded, which matches the comment.

The using static directive for CynoNia.Defines.DeviceDefines becomes an ordinary using. The other files bring it in as an alias, so it is probably a namespace now, and I need to check that the names this file still uses from it resolve. Any other callers of NET_DVR_* IDs, of the timeout argument name, or of LoginMode._SDK elsewhere in the setup folder will need the same treatment.

A test should check the exact command ID sent for each of the four operations. It should also confirm that 25000 and 40000 still reach SetDevCommand as the timeout, and that the paging loop runs only when the first AP list call returns zero. Finally, it should confirm that LogoutDevice is called with LoginForPlay and the unchanged flags after an IP settings write, whether the write succeeds or fails.